The native handle wrappers in the internal layer each keep their raw pointer in a private field with an opaque name: knw in NColor, kox in NPoint, koy in NRect, kou in NIndirectObject, and so on. The names tell a reader nothing, differ from struct to struct, and make the wrappers harder to read, review and compare. The doc comments even have to spell these names out. The field should have one clear, uniform name across the wrappers. No wrapper should change its behaviour, equality semantics or reference counting in the process.

NColor is a value handle around a single private IntPtr field, currently called knw and hidden from the debugger with DebuggerBrowsable Never. Every member reads that field. The private constructor stores it and calls ManagedInvoke.AddRef. The ownPtr constructor stores it without one. IsNull, AddressString, P, GetHashCode and operator == all read it. Delete frees the native colour through NColor_Delete32 or NColor_Delete64 and then calls DecRef. Every getter and setter, from String through Red, Gray, the CMYK channels, Alpha, AlphaD, Name, ComponentCount, Component and ColorSpace, passes it to the matching 32- or 64-bit NativeMethods entry point. CopyColor reads it from two instances at once.

The problem is purely about naming. "knw" says nothing about what the field holds. The sibling wrappers use different but equally unclear names: kox in NPoint, koy in NRect, kou in NIndirectObject. Anyone moving between these structs has to relearn the field name each time. I want one descriptive name, ptr, in every wrapper, so the structs read alike and the comments can refer to the field plainly.

I considered dropping the field name from view altogether by routing every native call through the existing P property. That would mix a style change into what should be a mechanical rename, and it would make NColor read differently from the other wrappers. Those wrappers use the field directly too. A straight rename keeps each method body unchanged apart from the identifier, which is the easiest form to review. I am also leaving behaviour exactly as it is. The Uses32Bit branching, the NativeInvoke.NI calls in some setters but not in the Alpha or Component paths, and the order of the native delete before DecRef all stay untouched. The private constructor's parameter name psp also stays as it is.

The edge cases come down to making sure nothing still refers to the old name. The field is private, so within this file the compiler will catch any miss, including the two-instance accesses in CopyColor, ValueEquals and Compare. I still need to look at whether NColor is declared partial somewhere else, with another part touching knw. I also need to check for reflection, serialization or debugger display code that looks the field up by its string name. A miss there would compile cleanly but fail at run time.

The same rename has to go through NPoint, NRect, NIndirectObject and the other handle structs. In NRect that includes the doc comments that mention koy by name. Otherwise the point of a uniform name is lost.

No test should need to change, because the behaviour is meant to be identical. The useful checks confirm that identity semantics still hold. Two NColor values built over the same pointer compare equal under == and share a hash. A cloned colour has a different pointer and compares unequal under ==, while ValueEquals returns true for it. default(NColor) reports IsNull. Creating with New and then calling Delete keeps the managed reference count balanced. A round trip through a channel setter and getter, such as Red or Name, still reaches the native object. Running these on both 32- and 64-bit builds covers both branches of each call.